Moving to the next or previous file, or replaying one, breaks things in the player. On a curved screen the subtitle quad of the moved eye is lost, so subtitles go to the wrong object. The native video player and SMB objects from the earlier file are never released. A downloaded subtitle file is written beside the app's data folder, not inside it. Switching files should work the same as the first start.

StartSubtitles clears subtitulosGO on every run and rebuilds it from child 0 of each object in pantallas. For a curved screen, that quad is later moved under its eye camera. So when the method runs a second time (next, previous or replay), child 0 is a different object and the list is wrong. I could track the moved quad or look it up by name under the camera. It is simpler to gather the quads only while the list is empty and keep them from then on. The objects do not change between files, so the cached ones stay valid. In the same way, each start makes a new m_Video and, for http paths, a new smb AndroidJavaObject, and the old ones are never freed. I dispose any existing one before making its replacement. The null checks cover the first start.

The subtitle download path joins persistentDataPath and "sub.srt" with plain string concatenation. That path has no trailing separator, so the file ends up next to the folder. Path.Combine fixes this. The test host's Engine.Reset should probably lose its trailing "/" so the test data directory has the same form as on a device. A test should call NextFile after the first start, let a few frames run, and check two things: a.srt is still found as track 2, and subtitulosGO[1] is still the same object as CamaraL/Subtitulos, with no engine errors.